MyGameSetting's config parsing carries redundant code. A ternary turns an already-boolean comparison into true or false, and ToString() is called on values that are already strings before int.Parse. It should read cleanly and behave exactly as it does now.

In the settings loader, bIap is set with `int.Parse(...) == 1 ? true : false`. The comparison already yields a bool, so the ternary only adds noise. Further down, the loop that fills the iap dictionary splits each entry on "#" into details2. It then calls `details2[1].ToString()` twice, once for the ContainsKey check and once for the Add. Splitting a string returns a string array, so ToString() just returns the same string. I'll drop both redundancies and keep everything else as it is.

Behaviour has to stay identical. int.Parse receives the same string it did before, so malformed input still throws the same exception. The duplicate-key log and the key-prefix handling built from iapLastName are untouched. A simple check should pin this down: bIap is true only when the field parses to 1, and iap gets the same keys and values for a sample config, including a duplicate id that logs "already have iap".